CurrentData.SetHealth marks "no executor" with a literal -999, both as the default for iExecutorId and in the check that decides whether the creature counts as attacked. The sentinel should come from the project's shared invalid-id constant so it cannot drift from other code.

Right now SetHealth defaults iExecutorId to -999 and only sets m_fBeAttackedTime and m_iExecutorId when the id is not -999. The value is a bare literal repeated in two places. If the project's idea of an invalid id ever changes, this method would quietly start treating "no executor" calls as real attacks, or the other way round. GameConst.InvalidId already exists for this purpose, so I will use it for both the default parameter and the comparison. A short is allowed as a default value only if the constant is a compile-time const, so I need to confirm that.

The behaviour should stay the same only if InvalidId equals -999. I have to check its value and type before relying on that. Callers that pass -999 explicitly, or compare m_iExecutorId against it, probably exist elsewhere and need a look. A test should confirm that calling SetHealth without an executor leaves m_iExecutorId and m_fBeAttackedTime untouched, and that a real executor id still sets both.